Two settings bugs in CertBinding need fixing. Calling SetServiceInstalled(false) has no effect: the service still reports as installed afterward. When the tool sits in a folder whose name contains the executable's name, the assembly and settings paths are resolved wrongly, because the folder name gets rewritten too. Both should behave correctly, and the tests should cover both cases so they do not come back.

SetServiceInstalled ignores its argument. It always writes table string 22 under key string 21, so IsServiceInstalled is true after any call. For false, I'll remove the matching entry under the root node. I look up the root with string 29 and the entry with string 31 formatted with key 21, and do nothing if either is missing. That makes IsServiceInstalled false again. I avoid writing some other value, because removing the entry is what returns the file to the not-installed state. The path bug comes from calling location.Replace(fileName, string 25) on the whole path, which rewrites every occurrence of the stem, folder names included. I'll apply the replace to Path.GetFileName(location) only and recombine it with Path.GetDirectoryName. configPath is built from assemblyPath, so it gets fixed as well.

For tests, the staged copy's folder gets a name starting with "CertBinding-", like a real install folder might. With the old code, the path replace would mangle that folder and settings would not load. The settings test also calls SetServiceInstalled(false) after asserting installed and checks that IsServiceInstalled is false. The host list should still be checked afterward.